An ability icon set up for an empty slot, such as an empty sell slot with no ability data, breaks when it has a "new" badge object. Initialising it fails instead of just hiding the badge. Empty slots should initialise cleanly and show no "new" badge, so callers no longer have to leave the badge unassigned to work around it.

In AppMenuAbilityIcon, InitItem calls InitBaseIcon. For any type other than GashaItem, whenever m_newObj is set, that method reads m_settingInfo.abilityData.GetFavFlg() without checking for null. A default sSettingInfo, which is what an empty slot passes, probably has no abilityData, so this dereferences null. The existing comment in InitItem says so and tells callers to leave m_newObj unassigned for empty slots. That is a fragile convention, not a fix. I'd rather make InitBaseIcon handle it: when abilityData is null, deactivate m_newObj and skip the favourite and "new" logic, the same way a favourited ability hides its badge. The stale comment then goes.

The test should build an abilitySell icon with an icon sprite object and a "new" object, call InitItem with a default sSettingInfo, and check two things: it returns true, and m_newObj ends up inactive. Later steps of InitItem, such as InitMarker and InitAddValueObj, may also touch abilityData. The test will show whether they tolerate null too.